The main form keeps two Server instances, and the one that listens on the gateway port and owns the Agent is held in a field named Server2. Nothing about that name says what it does, so anyone reading the startup, shutdown or settings handlers has to trace its constructor arguments to tell it apart from the ordinary listening server. The field should carry a name that says it is the gateway server. Behaviour must stay exactly as it is: the same ports, the same path base handling, the same start and stop order.

The form creates two Server objects at startup. Server is built with DefaultListenPort, a null agent and false. Server2 is built with DefaultGatewayPort, the Agent and true. The second field drives udGatewayPort in the load code, in the cancel handler and in the udGatewayPort_Leave check. It is stopped in WinForm_Closing, and it gets its PathBase and ListenPort written inside the lock on Network.Instance when settings are applied. Every use but the Stop call and the PathBase write pairs it with the gateway port, yet its name says only "the second server". The confusion comes purely from the name.

I'm renaming the field to Gateway. That matches DefaultGatewayPort and udGatewayPort, which already use the word. I considered splitting it into a separate gateway type or a wrapper, but the constructor already sets the gateway behaviour through its arguments, and a new type would be a real design change rather than a clarity fix. A plain field rename keeps behaviour identical. The field is private, so its uses should all be in this file: the declaration, construction and Start, the udGatewayPort assignment, the Stop in the closing handler, the Leave comparison, the two assignments in the apply-settings block, and the cancel handler. I'll still search the project for Server2 in case a designer-generated section or partial class refers to it. Network.Instance.OwnServer is assigned the first Server, not this one, so nothing changes there.

One oddity stays as it is. udGatewayPort_Leave calls udListenPort_ValueChanged rather than a gateway-specific handler. That is outside a rename, so I won't touch it. I also keep the order of Start and Stop calls unchanged relative to Server and Agent.

Since this is a pure rename, the main check is that the project compiles and that no Server2 reference is left behind. A smoke test should confirm the form starts with the listen and gateway ports showing their default values. Changing the gateway port and applying should update the gateway server, and cancelling should restore the value from Gateway.ListenPort. Closing the form should stop both servers and the agent without errors.